Fiscal receipts sent to the Mongolian tax service lose fractional quantities. Half a cola or 1.5 kg of a weighed product goes out as 0 or 1. The receipt should carry the real amount sold so the item lines match what the guest bought.

Right now the receipt item DTO declares Qty as an int. Both constructors fill it with an int cast: from productItem.Amount for plain products and from compoundItem.Amount for compounds. The cast truncates, so 0.5 becomes 0 and 1.5 becomes 1. The existing comment even documents that behaviour. The totals come from the sums, so the line quantity just silently disagrees with the money. The simplest fix is to make Qty a decimal and assign Amount directly. Rounding to some precision would still distort the amount, so I'm not doing that.

UnitPrice, TotalAmount and TotalCityTax stay int, and I'm leaving them alone. The JSON consumer will now receive a decimal "qty", and it probably accepts that, but it needs a look. A test should submit a 0.5 cola and assert that the posted item's qty is exactly 0.5.